Running a round sometimes goes wrong. If the round finishes quickly, for example when the database errors, the Next Round button can stay stuck, and closing the shared connection can throw because it is already gone. Table numbers written for reporting can also come out shifted. Each click should run one round that always ends, records the failure in the log, and reports the correct table numbers.

The click handler starts `RndReporter.ReportRound` on a background STA thread and only then subscribes `RoundComplete`. If the round finishes before that subscription, the handler never runs. That is likely when a database error ends the round early, and the button then never returns to the next round. I will subscribe before starting the thread. `RoundComplete` removes itself afterwards, so each click still subscribes it once. On the error path the reporter closes the section's shared `S_OleDbConnection` and sets it to null. The closing code here calls `Close()` on it without a check, so it would throw on null. I will make both of those calls null-conditional and still assign null afterwards.

Later, a loop adds `LowestTableDelta` to every `table.TableNbr`. Its comment says "again", so the delta is probably already applied earlier, and this second pass shifts the numbers twice. I will delete the loop rather than guard it, but I still need to check where the first adjustment happens. Tests should pin down three things. Received rows must carry the expected `[Table]` values, including when the first table has no board for a slot. After a dropped table, the error must appear in the log. And the round must still reach "Round 2" with the connection left null.